The quad player's look-at IK is not doing what the code claims. The body is supposed to turn partway toward its target while the head looks at LookHeadPos, but the body does not rotate at all. The body turn should come back, and the comment should describe the real behaviour.

In OnAnimatorIK the code calls SetLookAtWeight and SetLookAtPosition twice. The comment says the first pair drives only the body toward LookAtPos and the second drives only the head toward LookHeadPos. The animator does not stack look-at requests, though. Only the last weight and position set in the IK pass take effect, so the first pair is overwritten. The final weight has a body weight of 0, which means the body never turns. That is the bug.

Since only one look-at target can take effect, the simplest fix is to put the body weight of 0.5 into the final SetLookAtWeight call, next to head weight 1. Body and head then both aim at LookHeadPos. LookAtPos no longer influences anything, so this changes where the body aims. If the body really has to face a different point, that needs another approach, such as rotating the spine by hand, and I am not taking that on here. I am leaving the now-redundant first pair alone rather than deciding to remove it. I am rewriting the comment to say that only the last call wins, so nobody re-adds a body-only call expecting it to work. The foot IK weights that follow are not touched. To check the fix, watch in play mode that the body turns partway toward LookHeadPos while the head faces it fully.